When a path search/replace gets different numbers of search masks and replacement paths, the component reports an error but keeps solving, so it writes an output tree from inconsistent input. It should stop once the mismatch is reported, so that no misleading result appears next to the error.

Right now the solve method fetches masks and paths through GetMasksAndPaths and bails out if that fails. Then it checks whether masks.Count differs from paths.Count. On a mismatch it adds an Error runtime message, but nothing stops execution. The comment even admits that the solution continues. The code below goes on to write the whole output tree directly rather than through iteration, so a mismatched pair of lists probably produces a partial or wrong mapping, or an index fault, alongside the error.

The fix is to return right after adding the error, the same early-exit pattern used for the GetMasksAndPaths failure. I'll also update the comment so it no longer says the solution continues. The message text stays as it is. A test should feed, say, two masks and one path and check that the error is raised and nothing is written to the output. It should also check that equal counts still solve normally.